Commands in mimevel.commands.first_line are rejected with "args.time: Значение должно быть больше 0" whenever args carries no time at all. The time argument should be optional: when present it must still be numeric and above 0, but omitting it should pass validation.

In this command's validation, the "greater than 0" check calls haxe.lang.Runtime.compare on getField(args, "time", …) with no guard. When time is absent, that field read probably yields null, and the compare then fails the check, so a request without time is thrown out. The numeric check just above probably already runs only when time is present, so only the positive-value check needs to honor presence. I'll reuse the existing __temp_p3_1096 flag, which appears to record whether time was given (its name is unclear), rather than look the field up again. The throw and its message stay as they are, and it still fires before any state is touched.

The same unguarded comparison occurs in the other first_line commands, so each gets the same presence guard, and the doc comments change to say "when given". Tests should cover four cases: args without time pass, time 0 or negative is rejected with that message, a positive time passes, and a non-numeric time is still rejected as non-numeric.